Adding the search end character to a piece of unstructured content should work even when its Categories and Tags lists are absent. A document with only a title should get "Hello #", and its missing lists should stay missing. They should not be created, and the call should not fail.

FieldMappingUtility.AddEndCharacterToStringProperty appends the end marker " #" to the string properties of an UnstructuredContent, and probably also to the texts inside its list properties such as Categories and Tags. Content built with only a Title leaves those lists null. The method then probably walks into them without checking, or fills in empty lists, so a bare document either throws or comes back changed in a way nobody asked for. I want the method to skip any list that is null and to leave it null.

The fix belongs where the list properties are handled. Each one gets a null guard, and the method must not substitute an empty collection, because callers may treat null and empty differently. Other places that reject sub-field names like Name and Text are changing alongside this, so I'll check that the list handling there agrees with the guard. The test should pin three things: a content object with only Title set gets "Hello #", Categories stays null, and Tags stays null.